When an invoice is saved, each item's stored code is filled from its Pkwiu, so the item's own code is lost. Loading an invoice back then puts that stored value into the Pkwiu. Items should keep their real code through a save and a reload.

Right now, when I persist a new invoice item here, I build invoice_item through Createinvoice_item with the plain item.Pkwiu. I then set ii.code to EncryptString(item.Pkwiu). So the code column receives the encrypted Pkwiu, and InvoiceItem.Code is never written. The visit-side save has the same mistake, and the reader that rebuilds items from ITEMCODE puts the decrypted value into Pkwiu instead of Code. Together these make the two fields look swapped or duplicated.

The fix is to encrypt item.Code into ii.code. I will do the same in the visits save path and change the reader so it assigns ITEMCODE to Code. I am leaving the Pkwiu argument to the constructor alone, and I am updating the comment. The existing comment says later assignments overwrite plain values, and I still need to check how sww gets populated. Rows that are already stored hold a Pkwiu in their code column, and this change does not migrate them. A test should save an item whose Code differs from its Pkwiu, reload it, and assert that Code round-trips.